The generated protobuf writers, such as the one for DItemSubStatData, hold each property in locals named val0, val1, val2 and so on. To see which value goes out under which field number, a reader has to trace each number back to its property. That makes it hard to review field numbering or catch a swapped Prob/Enhance pair. I want each local named after the property it holds, in this writer and the sibling FENRALIOSchemaSerializer writers. The serialized bytes must stay exactly the same, because stored tables depend on them.

Today each writer reads a property into a numbered local and then writes a field header and the value. In the DItemSubStatData writer, Id goes into val0 under field 1. Alias goes into val1 under field 2, guarded by a null check. Value, AP_SubStat, the three Enhance/Prob pairs and Enchant go into val3 through val11 under fields 4 to 12. The comments around these lines already talk in property terms: "a negative Id", "A null Alias", "Enhance1 and Prob1 are fields 6 and 7". The code underneath says val5 and val6, so the comments and the code never line up. A mistake like writing val8 where val7 belongs would not stand out in review.

The fix is a pure rename: each local takes its property's name with the first letter lowercased. So Id becomes id, Alias becomes alias, Enhance1 becomes enhance1, Prob3 becomes prob3 and Enchant becomes enchant. I could drop the locals and write obj.Prop inline. But the sibling writers rely on the read-once pattern: a comment there says the value the switch checks is the same value that gets written, even if the getter does work. I keep the locals and only change their names, so the number of getter calls and their order stay the same.

The mechanical rule has a few awkward results. Value would become value, which is a contextual keyword in C# and reads confusingly, so I use valueValue. AP_SubStat becomes aP_SubStat. It looks odd, but it follows the same rule as everything else, and special-casing it would make the convention harder to predict. Names with underscores, like ContentType_1 and ContentAlias_1, keep them. I also have to make sure no new name collides with obj, dest, writer or another local. In one sibling writer, an existing local named val holds field 2, and the new names there, such as level and race, do not clash with it. I will leave that one alone unless I decide to rename it too.

Between the two regions I am editing, field 3 of this writer, the stat, is written through a switch. That switch probably reads into val2 and passes it to ThrowEnumException. It needs the same rename, or it will still use the old number while everything around it uses names. In the other FENRALIOSchemaSerializer writers, the switch subjects and the ThrowEnumException arguments have to follow the rename too: eventType, contentType_1, stat1, stat2, race and so on. The eight stat switches and the four content-type switches keep their cases exactly as they are. Only the local they switch on changes. Other writers not yet touched need the same pass.

Behaviour must not move at all. Field numbers, wire types, the null check on Alias, the unconditional writes of zero ints, and the "header before throw" ordering for unknown enum members all stay as they are. I am not trying to fix the partial-output-on-throw behaviour here. That would change output and deserves its own discussion.

A test should serialize a populated DItemSubStatData and compare the bytes with the output before the rename. Fixtures should include an Id of -1, which takes 10 bytes, and a null Alias, which should omit field 2 entirely. A second check should confirm that Enhance/Prob pairs still land on fields 6 to 11 in order. A round trip through the reader should bring every property back to its own member.